The test fixture creates its two DICOM instances from flat string tags only, so the tests never exercise instances that carry a sequence attribute. Real studies often include sequences such as ProcedureCodeSequence, and the query and download paths should be checked against data of that shape. Seeded instances should include a procedure code sequence.

Right now the fixture builds each instance from a Dictionary<string, string>, serializes it along with Force = true, and posts it to /tools/create-dicom, keeping the returned ID. Since every value is a string, there is no way to express a nested sequence, and every dataset the tests read back is flat. I want each seeded instance to carry a ProcedureCodeSequence with one item, CodeValue "C1" and CodeMeaning "CHEST XR", so the parsing code meets a sequence element alongside the scalar tags.

The smallest way to get there is to widen the dictionary's value type to object and add an array of anonymous objects. JsonConvert serializes that as an array of objects, which is probably the form create-dicom expects for sequences. The existing string entries serialize exactly as before, so the other tags and the returned IDs stay the same. A test should confirm that both instances are still created and that querying or downloading them works when the sequence is present, and it could also check that the sequence's code value is read back.